Several behaviours store a value in a local variable only to pass it straight to a single call on the next line. Examples are a police-call probability result, a new SnitchBehaviour, and random wait durations. This adds noise around the timing and snitch logic. The code should read more directly, with no change in behaviour.

In this behaviour, the refusal path puts the result of Main.Probability(policeChance) into a local variable and tests it on the next line. It also builds a SnitchBehaviour into a local before adding it to Main.ObjectPool. The animation step computes Random.Next(25, 41) * 10 into a local that only goes to Wait. None of these locals is used again, so I inline each expression where it is used. Nothing else depends on them, and the order of evaluation stays the same. The random value is still drawn before Wait runs, and the snitch is still created and pooled before Wait(3000) and Delete().

The same pattern shows up in sibling behaviours, for example the 100 ms and 10 ms step waits and an unused member.Ped local in the flee state, so I tidy those at the same time. The ranges must not change. Random.Next has an exclusive upper bound, so (25, 41) * 10 still gives 250 to 400 ms, matching the comment. Since behaviour is unchanged, a test would only confirm that the wait bounds and the snitch spawning on a probability hit stay as they were.